The main sign-in window's code-behind uses local and field names that hide what they hold. The settings-button hover brush has an unclear name, "forcousbrs", and the matching default brush is called "_defaultMb". The multipart form is "tmpForm", and the settings dialog is just "tmp". Anyone reading the hover handlers or the auth post has to work out from context what each one is. I want these renamed so that each name describes its contents. Behavior, colors and the request sent must stay exactly as they are. This is a readability cleanup only.

The window keeps two brushes for the settings panel. The hover brush is "forcousbrs", an unclear name, set to ARGB 255,16,71,133 and applied in SettingsPanel_MouseEnter. The default is "_defaultMb", ARGB 255,19,86,163, which SettingsPanel_MouseLeave restores. The doc comment above the hover brush already refers to "_defaultMb" by name, so any rename has to update that comment too or it points at nothing. Neither name says "brush" or "hover" plainly, so I'm renaming them to _hoverBrush and _defaultBrush. I'm keeping the leading underscore on both so they match each other and the existing _InMove-style fields.

In the sign-in path, the MultipartFormDataContent holding "id" and "password" is called tmpForm and is passed straight to client.PostAsync against Constants.AuthHostURL. "form" says the same thing without the meaningless prefix. Only the declaration and the single PostAsync argument use it. The settings-button handler creates a SettingsWindow named "tmp", sets Owner to this and calls ShowDialog. I'll call it "sw". In another file the version menu handler also uses "sw" for a VersionWindow, so I'll change that one to "vw" to avoid confusion between the two dialogs. While I'm there, the BitmapImage named "uri" becomes "image", since it is an image and not a Uri.

I'm deliberately not changing any logic. I'm not moving the brushes into XAML resources, even though the comment says the default matches the header background there. That would be a behavioral and styling change, and it deserves its own discussion. The values, the modal ownership, and the continuation on PostAsync all stay put.

Since these are private fields and locals, nothing outside the class should reference them. Still, I'll search the XAML and the project for "forcousbrs" and "_defaultMb" before building, to be sure no binding or event hookup refers to them by name. There is nothing new to test. A build plus a manual check that the hover color still toggles, the settings and version dialogs still open modally, and sign-in still posts is enough.